When the transport stream reader resyncs to find the next packet, it decides where a packet starts with its own inline check. That check can disagree with how packet starts are recognised elsewhere in the reader. Packet boundaries should be detected the same way everywhere, so that reading never returns a mis-aligned packet or skips a good one.

The loop walks `_position` forward and calls `ReadFile()` when the window is not covered by the buffer. It then computes `at` and accepts the position if `tpBuffer[at]` is 0x47 and either the next packet would run past `m_fileSize` or `tpBuffer[at + _stride]` is also 0x47. This duplicates the packet-start test by hand. Any rule the reader applies elsewhere through `IsPacketStart` is bypassed here, so this path can accept or reject positions differently. The indexing at `at + _stride` also relies on the buffer refill logic being exactly right.

I'll replace the inline test with `IsPacketStart(_position)` so there is a single definition of a packet boundary. I still need to check that the helper handles buffer-relative indexing and file-end cases at least as well as the old expression did. Once the loop exits, `at` must be computed from the final `_position` and `tpBufferAdr` right before the `BlockCopy`.

Tests should cover:
- a stream with garbage before the first sync byte
- a false 0x47 whose stride partner is not a sync byte
- the last packet in the file, where no following packet exists